A few spots in the enemy controller cast values to the type they already have: the condition mask sent to `CancelCondition` and enemies added to an `ActorCtrl` result list. These casts add noise and may draw redundant-cast warnings. I want them gone with behaviour unchanged.

The condition mask is built with `condition |= (1 << i)`, and then cast with `(int)` twice: once for the `RPCManager.RPC` call that sends `CancelCondition` to `PhotonTargets.Others`, and once for the local `CancelCondition` call. Because an int shift is or'ed into it, `condition` is probably already an `int`, which makes both casts no-ops. I still need to check its declaration. If it were a `uint` or `long`, dropping the cast would change the boxed type sent through the RPC's object arguments, and the remote `CancelCondition` might fail to match its parameter type. Only an `int` makes this purely cosmetic.

In the two floor-lookup helpers, `ec` is an `EnemyCtrl`, which derives from `ActorCtrl`. So `retList.Add(ec)` upcasts implicitly, assuming `retList` holds `ActorCtrl`. Nothing else needs to change. The check afterwards is that the file builds cleanly and that cancelled conditions still clear on both the local and remote clients.